The integrated "contractor technical specialist" role has to keep granting exactly the permissions it grants today: employee registration and deletion, placements, positions, monitoring view, course activity and protocol reading, scheduling profile moves, and the four report-template permissions. Right now the role's permission list no longer reliably points at the shared permission catalogue, because of nearby changes in the security area. The role definition should be unambiguous and build cleanly again without changing what the role can do.

The constructor of ContractorTechnicalSpecialistRole passes twelve permission constants to its base constructor, each written with the bare name Permissions, such as Permissions.Registration.Employees. C# resolves that simple name from the inside out: first members of the class and its base types, then the enclosing namespaces. Other work in the security area probably brings another symbol called Permissions into scope ahead of the catalogue type. That could be a member on the base role type or a type in a nearer namespace. If so, the bare name either fails to compile or binds to the wrong thing. I still need to check which symbol it is.

I want to qualify every reference as Security.Permissions. From inside Calvanex.Domain.Catalogue.Security.IntegratedRoles, the lookup for Security walks out to Calvanex.Domain.Catalogue and finds its Security namespace, so the name is pinned without spelling out the whole path. A using alias or a global::-qualified name would also work. The alias adds a line that is easy to misread, and the full path is noisy across twelve arguments. The comment about Id being set after the base constructor runs stays as it is. Other integrated roles that use the bare name probably need the same treatment. A test should assert that this role still exposes exactly these twelve permissions and nothing else.